The method that fills in default data-export format options builds the currency format using locals called `text` and `text2`. Those names say nothing about what the values hold, so the placement logic driven by the culture's currency pattern is hard to follow and easy to get wrong. The names should state their meaning, and the exported format values must come out exactly as they do today.

The method starts from `DataExportFormats.StringCurrency`. It wraps the original culture's `CurrencySymbol` in single quotes so the symbol's characters are taken literally in the format string. It then places that quoted symbol according to `CurrencyPositivePattern`. Pattern 0 puts it before the number and pattern 1 after it, with no space in either case. Pattern 2 puts it before with a space, and pattern 3 after with a space. Any other pattern value leaves the plain number format unchanged. The result is stored as "FormatCurrency". The problem is only readability: `text` and `text2` force a reader to trace assignments to learn which is the format and which is the symbol.

I will rename them to `currencyFormat` and `quotedSymbol`, which match what the existing comment already describes. I am deliberately not restructuring the switch or changing the spacing, because the goal is a pure rename with identical output. Both are method locals, so nothing outside the method needs updating. A test should pin the "FormatCurrency" value for each of the four patterns, plus one unhandled pattern value, checking symbol position and spacing against a culture with a known symbol, so the rename is shown to change no behaviour.